Saving a sales contract's payment schedule is not reliable. When an existing contract is updated, the old payment rows are deleted and the new ones inserted as separate statements with no transaction, so a failure partway through can leave a contract with no schedule or only part of one. On the insert path, an error while sending the SMS notification happens after the data is committed but still makes the save report failure. Some methods that open a connection also do not close it when they fail. The save should be all-or-nothing, and connections should always be released.

Today the add path opens a connection, runs its inserts under a SqlTransaction, commits, and then calls SMSFunctions.SendSMS before returning true. That call sits inside the same try, so if sending the SMS throws, the catch runs and the method returns false even though the contract is already committed. The update path is worse. It deletes every SALES_CONT_PAY row for the SC_NO and then reinserts the current rows with plain ExecuteNonqueryWithParam calls. The comment even says these run without a transaction, so any failure in the loop leaves the schedule half rebuilt.

For the update path I am using the same pattern the other methods in this class already use, rather than writing a new helper. I take database.Conn as a SqlConnection, open it, begin a transaction, and pass trans to the CommandType.Text overload of ExecuteNonqueryWithParam for both the delete and each insert. I commit after the loop. The catch rolls back and returns false, and the finally closes the connection. That makes the delete-then-insert atomic. The SMS send stays after the finally, so it only runs once the commit has succeeded. I am not wrapping that SendSMS in a try here, so an SMS error on the update path can still throw out of the method. I also update the comment so it says the statements run in one transaction.

On the add path I wrap SendSMS in its own try with an empty catch. A notification failure then no longer turns a committed save into a reported failure. The two methods near the end of the class open a connection and roll back on error, but they never close it on that path. Adding a finally that calls con.Close() fixes the leak for both.

Tests should check four things. A forced failure during one of the inserts on update leaves the original payment rows in place. A successful update replaces the rows exactly. An SMS exception after the add commit still returns true. The connection is closed after both success and failure in each method that now has a finally.